Push and pull each repeat the same check: if the source has neither the link's key column nor an id column, they stop with "The source has no column '…' - pick the key column again." Because the guard is written twice and kept apart from where the writable mappings are computed, a new caller of that mapping step can skip it and run against a source that cannot be matched. I want the refusal to live in one place, so every path that works out which mappings to write refuses such a source the same way.

Today Push and Pull each call Validate when no table is passed. Each then tests table.KeyColumnMissing && table.IdColumnMissing and throws an InvalidOperationException built from link.ExcelKeyColumn. Only after that does each call MapsOf. MapsOf is a one-line expression that keeps the enabled, valid mappings whose ExcelColumn matches a table column that is neither key nor id. The guard and the mapping step are really one precondition written twice. Nothing ties them together, so any other caller of MapsOf gets a mapping list even when rows can never be matched.

I'll move the check into MapsOf itself and turn it into a block body: first the throw, then the same Where/ToList. I'll drop the two copies from Push and Pull. I could pull the guard into a separate helper that callers must remember to call, but that keeps the same gap. Putting it in Validate looks tempting too, but Validate probably also feeds read-only views of the table, and a missing key is reported there rather than refused. MapsOf is the point every write goes through, and I'll add a summary saying it refuses such a source.

Ordering stays the same. In both methods MapsOf is the first thing after the table is ready, so the exception comes before any transaction or PullResult is built. The message text is unchanged. Callers that catch it, such as the combined sync summary, still need a look to confirm they call MapsOf only through Push and Pull, or else handle it. A test should check that Push and Pull both throw this message when both columns are missing. It should also check that a source missing only one of the two is still accepted.